The explosion effect's update code is hard to read. It has a local named `y` that actually holds the uniform scale read from the x axis, and it copies it into the y and z axes, so the name suggests the wrong axis. It also goes through throwaway temporaries to scroll and wrap the texture offset. The same pattern appears in both the growing and shrinking phases. I want the code to read plainly, with names that say what the values are and no pointless temporaries. Behaviour must stay exactly as it is: the same scale, alpha, tint and texture scrolling. This is part of a wider readability cleanup across the game's effect and handler scripts.

In both animation phases the handler first advances `scaleVec.x` and writes it to `localScale`. It then reads `localScale.x` into a float called `y`, copies that into the z and y components, and writes the vector back. So `y` is really the uniform size the effect takes on. Calling it `y` makes the line that assigns `scaleVec.y = y` look like a no-op. The texture scroll does something similar. It computes `tmpOffSetY` from `mainTextureOffset.y + deltaTime * 3`, then fetches `mainTextureOffset` again into `offSet` and assigns the temporary. The wrap inside the `> 1` check does the same with `tmpOffSetYNormalized`.

I will rename `y` to `size`. That says what the value is without tying it to an axis. For the offsets I will drop the temporaries and write `offSet.y = offSet.y + (deltaTime * 3)`, and in the wrap branch `offSet.y = offSet.y - 1`. `offSet` has just been loaded from the same `mainTextureOffset`, so the arithmetic works on the same value as before. I thought about going further, for example folding the two localScale writes into one or caching the material. But that changes how often Unity properties are touched, and it belongs in a separate, deliberate change. This pass is strictly a rename and a removal of redundancy. The two phases are near-duplicates, and I will edit both the same way rather than pull out a shared helper, so the structure stays recognisable.

The edge cases are small. The wrap still fires only when the offset is strictly greater than 1, and it subtracts exactly 1 once per frame, so nothing changes at the boundary. The alpha clamp to [0, 1] while growing and the plain 2.5-per-second decrement while shrinking are untouched. The local names are scoped to their blocks, so using `size` and `offSet` in both blocks causes no clash. The same kind of cleanup is going into the platform, bounce, crow and stage scripts, with the same rule that nothing changes at runtime.

A test should pin down that the effect's behaviour is unchanged after a given run of frames. For the same sequence of deltaTime values, the x, y and z of the scale should match, along with the tint alpha and the texture offset. That includes a case where the offset goes past 1 and wraps, in both the growing and shrinking phases.